When no season standings are loaded, resolving a basketball "conference" token such as conference1 fails with an error. It should produce no scoreboard instead, matching the empty conference element list, so templates render rather than break.

Today GetConferenceScoreboard calls SeasonStandings.Conferences.ToList() straight away. When SeasonStandings is null, that throws. GetConferenceScoreboardElements already checks SeasonStandings for null and lists no elements in that case, and its comment notes that GetConferenceScoreboard has no such guard. So a template that names a conference token directly, not by iterating the elements, still ends up in the unguarded path. I'll return null early when SeasonStandings is null. That matches how the elements method treats the missing data. The baseball tokenizer is getting the same guard, so the two sports stay consistent. I'm not changing how the index is parsed or bounds-checked. The elements comment needs updating so it says the scoreboard method now also gives null.

Callers of the token array probably already cope with a null tokenizer, but I should check how a null return is rendered. A test should set SeasonStandings to null, resolve a match such as conference1, and assert the result is null, not an exception. It should also confirm that the elements list is still empty in that case. Valid indexes with standings present should behave as before.